The receipt-printing code is hard to read. Its local variables carry throwaway names such as sb2, hX2, p2, g1, line1 and line2 that say nothing about their purpose. Rename them so their meaning is clear, with printed output left exactly as it is.

In this method, the signature string sign16 is split into groups of four characters joined by dashes. The builder is called sb2, which tells a reader nothing and hints at a first builder that may not be there. I'll call it sigGrouped, because it holds the grouped signature before that is copied into sigFormatted. The loop does not change. It steps by 4, takes Math.Min(4, remaining) so a shorter last group is handled, and adds a dash only when i > 0, so the result never starts with a dash.

The same clean-up goes through the related receipt code. hX2 becomes midX. p2 becomes p inside Row and RowG. The parameter g1 becomes subLabel, which also helps because g already names the graphics object. line1 and line2 become separator and doubleLine. I need to check that every use of each old name is updated, and that no new name clashes with another local. These are pure renames with no change in behaviour. A test would compare printed output before and after, including the grouped signature of a sign16 whose length is not a multiple of four, and an empty sign16.